When the app starts on a machine with no recording device, it crashes with a NullReferenceException. When the device can't do the needed format, it warns instead. Both cases should show the same warning and then exit cleanly. A missing microphone should never look like a crash.

Today the capture setup in FormMain's constructor wraps device opening in a try with an empty catch. The failure is swallowed, and the constructor goes on with the device left unset. Later code then dereferences it and throws a NullReferenceException. The current test even asserts that exception. The unsupported-format case (the mono WAV through CAPTURE_WAV) already produces the "録音デバイスが無いか…" warning, probably through the `null == applicationDevice` branch. I want the catch to show that same message, close the form and return, rather than adding yet another null check further down.

Closing inside the constructor leaves a form that probably can't be handed to Application.Run. So Main has to build the form first and call Run only if the form is not disposed. The test should then go through the assembly's entry point rather than `new FormMain()`, so that the Main path is covered. For both the no-device case and the mono WAV case, it should assert that a modal box starting with "録音デバイスが無いか" appears and that startup ends without throwing.